Building or rebuilding the summary report misbehaves in two ways. When processing throws, the money data connection stays open, and in two of the loader routines the store object is released only on success, so after an error it is never released. Separately, any key containing an apostrophe breaks the row lookups used to merge and find summary rows, so the report fails or misgroups. The summary should release its resources on every path and handle keys with apostrophes like any other key.

In the top-level run, `Context().Money.ConnectData()` is followed by `Process()`, the `IsDirty` flag, the `IsLicensed` message override, and then `DisconnectData()`. If `Process()` or anything after it throws, the disconnect is skipped. I'll wrap everything after the connect in try/finally and keep the order and behaviour inside it as it is. In two loader methods the catch block sets `LastError` and returns `result` early. The trailing `store.ceu()` is then never reached, and a comment even says the store is released only on success. I'll call `ceu()`, guarded by the same null check, inside each catch before returning, and drop that comment. I'm keeping this small rather than reshaping the whole method around a finally, because the success path already releases the store in its own place. I still need to check that nothing between the end of the try and the existing release can throw.

The lookups pass `key` through `string.Format` into `DataTable.Select`. One does this on `merged`; the other does it on the summary table, with `(int)type`. The format strings are unreadable, but they probably wrap the key in single quotes. An apostrophe in the key therefore ends the literal early, and the filter either fails to parse or matches the wrong rows. Doubling each single quote is the filter-expression escape. The numeric type argument needs nothing.

Tests should cover three things. A key such as O'Brien should merge into a single row and be found again on rebuild. A forced exception in `Process()` should still disconnect. The store should be released after an exception in each loader. Other process-handling code, such as the external tool launch, gets similar cleanup; it is worth checking that nearby resources follow the same pattern.